The change-callback on the LCPath dependency property is named as if it handles PDF paths. It actually re-checks a general LC path in PanelImageClick and in the related panel and button controls. The misleading name confuses anyone reading or extending these controls. Rename the callback consistently across the controls so it describes what it does.

Right now PanelImageClick registers LCPathProperty with a PropertyMetadata that points at OnPdfPathChanged. That static callback casts the DependencyObject to PanelImageClick and calls VerifyPath. Nothing about it is PDF-specific; the property is LCPath, and the XML comment above the registration even repeats the Pdf name. ButtonFunctionValidate and PanaleImage follow the same pattern with their own OnPdfPathChanged. I want a name that matches the property it serves. OnLCPathChanged would follow the usual convention, but OnPathChanged is shorter and still accurate. I'll use it in all three controls so they read alike.

The callback is static and private, or file-local in effect, and it is referenced only in its own metadata registration. So the rename in each file covers the registration argument, the method declaration, and in PanelImageClick the doc comment. Behaviour is unchanged: the callback still fires only on actual value changes and not for the initial null. No test needs to change. Building is enough to confirm that no stale reference to the old name remains.